Nothing checks what happens when the player's ship body touches stage 1 enemy bullets. The body hit should destroy every bullet it touches and leave alone any bullet that is not touching it. If a change to the hit check ever removed too many bullets, or missed one that was touched, nothing would catch it. I want an automated test, running alongside the existing stage tests, that covers two cases: one bullet touched with another nearby, and two bullets touched at once.

The stage 1 enemy bullet pool, enemy_01_shot_01, is built from the game's private eye_state and all_e. It takes bullets through set_obj, checks collisions through hit_check_damage, reports its live count through get_max, and probably bursts bullets whose HP has dropped below 0 during Update. None of the existing tests build this pool or call its hit check. They only read stage scores from the run output. So a regression where the body hit destroys the wrong bullets would go unnoticed.

I want to test the pool directly, not try to steer a bullet into the ship during a scripted run, which would be slow and fragile. The pool still needs a live Game1 with its effects and eye state in place. So I add a GameComponent that waits until Game1's private "stage" field is non-null, builds fresh pools from the private fields via reflection, and runs only once, guarded by Apart being set. The game runs through GameRun.With using PlayOn(0) plus "100\n", matching how the other tests drive a session.

There are two cases. In the first, one bullet sits at the origin and one sits 3 away, and the body hits at the origin with a Vector4(1, 0, 0, 1) and damage 100. I call Update so the damaged bullet bursts, then expect get_max to be 1. In the second, both bullets sit at the origin and get_max is read right after the hit, expecting 0. Whether that count already reflects the removal without an Update depends on how hit_check_damage handles touched bullets, so I need to check that against the pool code. The fields start at -1, so a stage that never loads fails the assertions instead of passing silently.